The fit preparation code in DoasCore.Math still passes the old flag names for logarithmic target spectra and normalized references. These no longer match the renamed PrepareFitMode members, so the math code should use the current names and keep the same behaviour.

Before fitting, this routine prepares the target spectrum. It drops to channel-based preparation when the wavelength calibration is invalid, and it ORs in a log flag when bLogTargetSpectrum is set. Each reference is then prepared the same way, with a normalize flag added when bNormalizeReferences is true. The PrepareFitMode enum now names these members LogarithmSpectrum and NormalizeData, so the short Log and Normalize names need to be replaced here. I'm only swapping the identifiers. Adding aliases to the enum would leave two names for the same bit, which invites confusion in flag checks.

It is still worth confirming that the underlying bit values didn't change, since callers combine them with ChannelBasedPrepared. The rest of the project probably has other PrepareFitMode.Log or PrepareFitMode.Normalize uses that need the same rename, so I should search for them. A test should check that a logged target and normalized references still produce the same fit results.